The DrugStore SQL interactor plugin has misspelled identifiers: the plugin's interactor id constant, the size constant for the last-ids filter, and the row callback name. They make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

The plugin class declares a public constant INERACTOR_ID with value 102. It passes that constant to RegisterInteractor, after registering PluginConfig. The interactor has a public constant LastIdsFiletrSize of 10, which it feeds to LastIdsFilter. The cheque reader passes OnRowReaded to GetHeadsToFetch and GetHeadsToRevise, and OnRowReaded calls itself again once it opens a new cheque. None of these is a logic bug. They are typos, and they are a problem because a search for "INTERACTOR" or "Filter" misses them. I am renaming them to INTERACTOR_ID, LastIdsFilterSize and OnRowRead and keeping their values exactly as they are.

The class name DrugStroeSQLPlugin is also misspelled. I am leaving it alone because renaming a type may affect how the host finds the plugin. That needs its own look first. The two constants are public, so I still have to search the rest of the solution for any other references to the old names. A successful build covers most of the risk here. Beyond that, a test should confirm that the interactor still registers under id 102 and that the filter still holds ten ids.